The internal access layer that every IFC entity class overrides uses single-letter member names: a, b, c and d, each overloaded several ways. In this shape class, as across the entity classes, it is very hard to tell whether a call checks for an inverse attribute, reads or stores one, fills parameters from a parsed list, resets state or sets the STEP line number. The doc comments can only refer to things like "b(string)". I want these members to have names that say what they do, throughout the base class, every override and every caller, with no change in behaviour.

Right now this class's Ifc2x3 and Ifc4 instances override a family of members from InternalAccessClass that differ only by signature. a(ArrayList) assigns Name, Description and Representations from indices 0 to 2. a() clears listeners and cached step parameters. a(string, object) stores the ShapeOfProduct or HasShapeAspects set and throws for any other name. a(string) returns that stored set itself, not a copy. b(string) reports whether a name is a known inverse. b() returns the attribute type names and c() the matching classes. a(int) sets stepLineNumber, d() returns cloneObjects, and b(ArrayList) replaces it. The letter "a" alone covers five unrelated jobs.

The cost shows up in the callers. linkRepresentation, unlinkRepresentation and the loop that relinks each representation's OfProductRepresentation set read as chains like a(...) == null, then a(..., new SET()), then a(...).add(this). You have to count arguments to see that the first is a getter and the second a setter. The existing doc comments already try to help by cross-referencing "b(string)" and "a(ArrayList)", which only shows how opaque the names are.

I will rename at the source. I will give the abstract members on InternalAccessClass descriptive names: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could add well-named wrappers that forward to the short ones, but that would leave two names for each operation, and the overrides would still be written against the letters. Because these are overrides, a rename on the base forces every entity class to follow or fail to compile. That is good here, since the compiler finds every override. The downside is that the change is wide. The constraint, curve and tendon-type classes get the same treatment, and so do the many other generated entity files.

Behaviour must stay identical. setInverseValue still throws a RuntimeException for names other than the two inverses, so callers still need to check with hasInverse first. getInverseValue still returns the live set, which the linking code relies on when it adds to it. reset still leaves linked representations holding this shape in their sets. The Ifc2x3 branch writes "sealed override" and the Ifc4 branch "override sealed". Both are valid, so I will keep each as it is and change only the names. I also need to update the doc comments that mention b(string), a(ArrayList) and b() so they point at the new names, and keep the note that getParameterClasses stays aligned entry for entry with getParameterTypes and setParameterList.

One thing I still need to check is whether anything calls these members by string name, through reflection or a lookup table in the STEP reader or writer. The compiler would not catch such a call, and it would break at runtime. Any callers outside the entity classes, probably the parser and the file writer, also have to move to the new names in the same change.

The tests should pin down that nothing changed in behaviour. Setting Representations on a shape should add the shape to each representation's OfProductRepresentation set, creating the set if it is missing. Replacing or removing a representation should take the shape out of the old set without creating one. Asking for an unknown inverse name should still throw. Filling the parameters from a three-entry list should set Name, Description and Representations in that order. A parse-and-write round trip of a small file should give the same step lines, including the "#n" identifiers that come from setStepLineNumber.